The guide quest's clear-condition enum lists only the events that report to the guide and show the sub clear window. The sub quest table's clearType column also uses further condition numbers, such as dungeon clears, set equipment, expedition level and gene culture. The enum needs to name every clearType the table uses so that each sub quest's condition can be read from its row.

Today GuideQuestSubClearType holds only the conditions whose clearing shows the sub clear window, ending at SkillLevelup. The new guide quest manager builds a condition for each sub quest from its LobbyQuestSub row, and that row stores clearType as a plain int. Any table number past SkillLevelup has no enum name, so code that casts clearType and switches on it cannot tell those conditions apart.

I am appending the missing members after SkillLevelup rather than inserting them among the existing ones, because the enum's implicit values must stay equal to the table numbers the existing members already match. The order I append in has to match the table's own numbering. I still need to check that numbering against the data, since I am assuming it follows this order. The summary also changes: the enum now describes the column, with the first members kept as the window-showing events. A test should cast each clearType number used in the table and get the expected member.